In ConnectorRegistry, broadcasting log values to the active external loggings can fail or behave unpredictably when a logging is registered or removed at the same moment. Broadcast and BroadcastRange should deliver values reliably while the set of active loggings changes concurrently.

Right now Broadcast and BroadcastRange walk this.activeLoggings.Values with a plain foreach and call EnqueueValue or EnqueueValues on each entry, taking no lock. The class already has a lockLoggingList object, and I expect the code that adds or removes loggings takes it, though that still needs a look. If the registry is a plain dictionary, a change to it mid-enumeration can throw InvalidOperationException or skip entries. Taking lockLoggingList around both loops makes the iteration mutually exclusive with those changes.

Copying the values to a snapshot and iterating outside the lock would hold the lock for less time. But then a logging could receive values after it is removed or disposed. Holding the lock is simpler and keeps delivery consistent, provided EnqueueValue only queues and does not block or re-enter the registry, which I should confirm. A test should broadcast from one thread while loggings are added and removed on another, and should assert no exception and no delivery to removed loggings.